The LibManEditor sources still declare and import everything under the old `_3S.ElreVia` root namespace, while the code base is moving to `PELTELOR.ElreVia`. This file's namespace and its using directives should be on the new root, so the LibManEditor types resolve consistently with their callers once the rename is complete.

Today this file declares `_3S.ElreVia.LibManEditor` and imports Core, Core.Components, Core.Objects, LibManObject, ProjectInfoObject and Utilities under the `_3S.ElreVia` prefix. The root namespace is being renamed to `PELTELOR.ElreVia` across the solution. Callers such as the Composer documentation factory and the VisuRef code will import `PELTELOR.ElreVia.LibManEditor`. The neighbouring file that holds `SynthesizedLibManItem` will also live under the new name. If this file keeps the old prefix, the managed-library class here splits off from the rest of its namespace, and callers can no longer find it.

I will do a plain textual rename of the prefix on the namespace line and on each using. I will not add a namespace alias or a shim: the rename covers every project, so nothing should still need the old name. Fully qualified references inside the file body, like the `IFileReference` one elsewhere, also need a look. So do any strings or reflection that spell out `_3S.`. The real test is that the solution builds with no leftover `_3S` identifiers.